The default backup jobs code does not build against the current `serviceType` enum. It refers to members (`None`, `Ad`, `Azure`), and the interfaces declare defaults (`main`, `Enabled`), that don't match the enum's `undefined`, `activeDirectory` and `azureAD`.

I want `FindExistingJobsAsync` and the template-id lookup to compile again. Calling without a service type should consistently look up all default templates, whichever interface the call goes through.

Today `DefaultJobs` switches on `serviceType.None`, `serviceType.Ad` and `serviceType.Azure` to choose between all template ids, the AD ids and the Office ids. Its `FindExistingJobsAsync` defaults to `None`. Meanwhile `IDefaultBackupJobs` defaults the same parameter to `serviceType.main`, and the other backup interface defaults it to `serviceType.Enabled`. These names have to match what the enum defines, and I plan to map them to `undefined`, `activeDirectory` and `azureAD`.

The defaults also matter beyond compiling. In C# an optional parameter's value comes from the static type at the call site. If the interface and the implementation disagree, a call through `IDefaultBackupJobs` and a call on `DefaultJobs` would pick different template sets. I'll set `undefined` as the default everywhere so an omitted argument always reaches the "all templates" branch. Any value not in the switch still falls to the empty list, so nothing is found, as the existing comment says. The `IDefaultBackupJobs` summary still talks about "main service type" and probably needs rewording afterwards. The `Models.Policy` using looks unused here, so I'll drop it.

A test should check that an omitted argument returns jobs for all templates, both through the interface and on the concrete class. It should also check that `activeDirectory` and `azureAD` pick the AD and Office ids, and that an unmapped value returns nothing.